The shelveset details page shows the shelveset name in its header exactly as stored. A name containing characters such as <, > or & is read by the browser as markup, so the header renders wrongly. The header should display the name as literal text.

Right now the header label `cc1` gets its `Text` from a `string.Format` that drops `vshelvesetDetails.Name` in unchanged, next to the creator login and the shelve date. A label's text reaches the page as-is, so a name like "<b>x</b>" renders as bold "x" rather than as typed. An unmatched "<" or "&" can garble the rest of the header. The shelveset list page builds its link text from the same names in `GetShelveSetLink`, so I'm encoding there too with `Server.HtmlEncode`. That keeps the name displayed the same way in both places.

On this page I'm wrapping only the name argument in `HttpUtility.HtmlEncode` at the point of formatting. The format string itself is fixed literal text, so it doesn't need encoding. I'm not switching the control type, because this is the smallest edit and keeps the layout. The stored `m_shelvesetDetails` stays raw, since other code probably uses the name as data rather than markup. A test should open the page for a shelveset named "<b>a&b</b>" and check that the header shows those characters literally.